The credential-type add/edit page still resolves the credential-type data service through the non-generic data-service interface. The credential-type service now implements the typed data-service interface for CredentialType, so the page's lookup and field should use that typed contract too. Saving and loading types must keep working.

Today the page holds `_dataService` as a plain `IDataService` and resolves "credentialTypeDataService" from ServiceContainer under that interface. The credential-type service now declares `IDataService<CredentialType>`, with typed `All`, `Find` and an `Add` that returns the server id. It is registered under the same name by the composition root in `ServiceContainer.Init`. If the page keeps asking for the non-generic interface, the cast inside `Resolve` probably fails or returns nothing. That would leave the page unable to save.

I am changing the field type and the `Resolve` type argument to `IDataService<CredentialType>` and keeping the registration name unchanged. I am not resolving the concrete `CredentialTypeDataService` the way the logo converter resolves `LogoDataService`, because the interface keeps the page decoupled. The page's calls on `_dataService` in `Save()` and elsewhere still need a check against the typed signatures, in particular `Add` returning a nullable id. A test should open the page, resolve the service without error, and save a new type.